The core library our property inspector depends on now uses the `BRASANO.MiviTia` namespaces instead of `BRASANO.BRASANOCore`. This view model no longer builds against it. It should compile against the renamed library again and behave exactly as it does today.

This file imports `BRASANO.BRASANOCore.Interfaces.Internal` for the internal core interfaces. After the rename that namespace no longer resolves, so the import has to point at `BRASANO.MiviTia.Interfaces.Internal`. The same change is needed in every property inspector file that uses the old name. Some of those files also import `BRASANO.BRASANOCore.GraphicsDrawing`, which becomes `BRASANO.MiviTia.GraphicsDrawing`.

The rename probably also brings a new `Constants` name into scope. This file already imports both `Bellero.Infrastructure` and `Bellero.Infrastructure.Constants`, so references written as `Constants.Something` are likely to become ambiguous; I still need to confirm that. I could fully qualify each such usage, but a single `Constants` alias for `Bellero.Infrastructure.Constants` keeps the existing references intact and makes the intended target explicit. Other files hit a similar clash with `PropertyMarker.IPropertyMarkerContainer` and spell it out in full. A clean build and unchanged property inspector behaviour are what I need to confirm afterwards.